Several test classes each carry their own copy of the same helper. It presses a button, closes any modal notice that pops up, and reports on it. Each copy returns something different: the last title, a count, or an inline variant. I want one shared way to do this in the common database test base. It should give every caller the full list of notice titles in order, so that tests stop duplicating the timer logic and can assert exactly what appeared.

Right now ConfRegionalTests, VisorTests and ConteoCierreCajaTests each define a private Shared Pulsar. Each one starts a 100 ms Timer that finds and closes the first modal form in Application.OpenForms, then calls PerformClick on the button. The return value differs by class. ConfRegionalTests and VisorTests return the last modal title, which is Nothing if none appeared. ConteoCierreCajaTests returns a count. FormasPagoTests inlines the same loop without a Try/Finally. Keeping one copy of that logic is the real need.

I'll add a Protected Shared PulsarCerrandoAvisos to PruebaConBaseDatos that returns a List(Of String) of titles in order. Each old use maps cleanly onto a list. "Last title" becomes .Last(), "none" becomes Assert.Empty, and "count is 1" becomes Assert.Single. A list also lets future tests check several notices in sequence. The cost is that .Last() throws on an empty list, whereas the old version returned Nothing. A test that expected a notice now fails with an exception rather than a null mismatch, which is acceptable. The Try/Finally stops the timer even when the click throws, and FormasPagoTests gains that too. The existing assertions in the four classes should keep their meaning: "Aviso", "error" and "Grabar" as the last titles, no notice in the visor success case, and exactly one notice in the coin-count case.